This form's save no longer matches the base form's SaveData, which now hands back its insert columns, values and parameters rather than filling in dictionaries passed to it. The form should build against that signature and save records as before.

Right now the form creates the three dictionaries for insert columns, values and SqlParameter lists, then passes them to base.SaveData by ref along with ListFieldUpdateInfo as out. The base method probably returns these as out parameters now, and the sibling forms calling SaveData need the same switch. So I pass all three as out. The local initialisations then serve no purpose, but they do no harm. I also drop the `Model` and `Dev` usings, which are probably stale; I still need to confirm nothing in this file resolves through them.

The edge case is failure. The comment already says both SQL outputs are null when the base save fails, while ListFieldUpdateInfo keeps what the base produced. Code after the call must therefore read the dictionaries only when blSave is true. A test should pin that a successful save builds the same SQL and parameters as before. It should also check that a failed save leaves the SQL outputs null and does not throw.